Equality checks in the collection code are cluttered with casts to object that make simple comparisons hard to read. They should be written plainly, and behaviour must not change: these lookups confirm that the exact stored instance matches, and must keep doing so.

Contains2 casts both the node and the result of GetItemByKey(node.GetContext()) to object before comparing them. The other membership check compares items[item.GetContext()] to (object)item, and its comment says this is a reference comparison. Both casts only force reference equality. If TreeNode and the item type have no == overload, the casts do nothing and plain == reads better. I still need to check that neither type, nor the type the items indexer returns, defines operator== or operator!=. If one does, dropping the cast would quietly switch to value comparison. Then object.ReferenceEquals would be the right choice, as BlockReference.Equals already uses.

I prefer plain == to ReferenceEquals because the sibling Matches check in the controls code gets the same treatment, so the style stays consistent. The null guard still short-circuits before GetContext runs. Tests should check three things: Contains2 returns true for the stored instance, false for a separate node under the same key, and false for null.